On Linux, when checking whether one of our programs is already running, any mono process whose command line runs an executable with the same file name gets counted. That includes a copy installed in a different folder. So a second installation, or an unrelated copy, makes this program think its own instance is running. Only processes that run the executable from this program's own folder should count, even when they were started with a relative path.

Today GetProcessesByName starts from the native Process.GetProcessesByName list. On Unix it also walks every process whose name starts with "mono". It reads /proc/<id>/cmdline, splits it on NUL, and accepts the process if any argument's file name equals szName & ".exe", ignoring case. The directory is never compared, so a mono process running the same-named exe from anywhere matches. That is the cause of the false positives.

The fix is to resolve each matching argument to a full path and compare its directory with Path.GetFullPath(Application.StartupPath). Arguments in cmdline can be relative, such as "./Foo.exe" or "Foo.exe", and they are relative to the other process's working directory, not ours. So resolving with our own current directory would be wrong. I read that directory through the /proc/<id>/cwd symlink. I call libc readlink directly into a byte buffer because I'd rather not rely on how the framework resolves symlinks under mono, and readlink returns the byte length to decode as UTF-8. Path.Combine(szCwd, s) leaves absolute arguments untouched, and GetFullPath normalises "..", so both forms compare cleanly. If readlink fails it returns -1, and GetString then throws. The existing Catch skips that process, which is also what happens for processes we are not allowed to inspect.

I also add a Private Declare for readlink. I skip non-mono processes early with Continue For. The directory comparison is case-sensitive, which fits Linux. A test should check three cases: an absolute path in our folder matches, a relative name started from our folder matches, and the same exe name in another folder does not.